The loader host methods have names that do not match what they do. The host persists the results a loader hands it, yet OpenPageStream returns the whole document stream, DrawBitmapOnPage stores the thumbnail, RenderPageToBitmap stores the viewing image, and RenderPageToBitmapScaled stores the print image. Anyone reading a loader is misled about what is drawn and what is saved. I want clear names that say what each call stores or returns, used the same way in every document loader.

In this loader, LoadDocument4 calls base.LoadDocument4 first and then opens the document through OpenPageStream, even though it gets a document stream, not a page stream. The per-page handler renders three images: one at ViewingDPI, one at 20, and one at PrintingDPI. It sends them to RenderPageToBitmap, DrawBitmapOnPage and RenderPageToBitmapScaled, and sends the page text to StorePageText. None of these host calls renders anything, because the loader has already rendered the image. The names suggest the opposite. I will rename them to GetDocumentStream, SavePageViewImage, SavePageThumbnail, SavePagePrintImage and SavePageText. These names state the purpose (view, thumbnail, print, text) and do not describe the mechanics.

This is a pure rename. Arguments and call order stay the same, including the quirks: this loader passes pgNum, while the docx loader passes image.pageNumber, and the image loader passes renderEventNumber + 1 for some calls and pageEventNumber + 1 for the print call. I will leave those alone and not tidy them in the same change. The host interface and its implementation probably need the same renames, and every loader has to move together: docx, PDF/HTML, image and XPS. Otherwise the build breaks. I will also search for any other callers or mocks of the old names. Tests only need to compile and confirm that each host method still receives the same page number and the same image at the same DPI as before.